In the SMS-related JS object handlers, two methods copy `this.mainForm` into a local variable named `v`. One method checks whether SMS is open; the other queries SMS state. The one-letter name hides the fact that the variable is the settings form, a `frmSetting`. That makes the HTTP calls, the handle and disposal checks, and the `BeginInvoke` marshalling harder to follow. The local should get a descriptive name so the code reads clearly. Behaviour must stay exactly the same, including requests, early returns and JavaScript callbacks.

Both handlers start the same way. Each copies `this.mainForm` into a local `frmSetting v` and then uses that local for everything. It calls `ClientSmsHttpRequest` with "/Sms/IsOpen" or "/Sms/State". It checks `IsHandleCreated` and `IsDisposed` and returns early if the form cannot accept invocations. It then calls `BeginInvoke` to get back onto the UI thread. In the first handler, the lambda passed to `BeginInvoke` also reaches `v.Chromium`, either to run the `Browser.GetFrame("").ExecuteJavaScript` call or `ExecuteJavascript` with `Phone.smsResponse`. The name `v` says nothing about any of this. The nested lambda is where the name matters most, because the reader is far from the declaration.

I'm renaming the local to `form`. It is short, it matches what the type is, and it reads naturally in `form.BeginInvoke` and `form.Chromium`. I'm not replacing the local with direct `this.mainForm` accesses. The snapshot into a local looks deliberate: the handlers do blocking HTTP work first and then check handle and disposal state. Reading the field once means the check and the `BeginInvoke` act on the same instance, even if the field were reassigned in between. Keeping the local preserves that, and the rename changes only readability.

The rename has to be complete within each method. That covers the declaration, the HTTP call, both halves of the handle/disposal condition, the `BeginInvoke` call, and every use inside the lambda. A leftover `v` would fail to compile unless some other symbol named `v` exists in scope, so I should check nothing else in these methods uses that name. `form` must also not clash with any other local, parameter or member the lambdas capture. The `catch (Exception e)` blocks use `e`, so that name is not a problem. It is worth a look for any field or property called `form` on the class that the new local would shadow.

No other files should need to change, since the variable is method-local. Behaviour is identical, so no new test is strictly required. If the SMS handlers have tests, they should still show the same request paths, the early return when the handle is not created or the form is disposed, and the same JavaScript strings sent to the browser.